The developing volume-at-price indicator in the money zone library has no test: the tests cover the developing value line, the developing money zone and the prior session's volume at price, but not the volume the current session has traded so far at the close's tick. That is wanted covered so its per-session running totals cannot silently regress.

The money zone tests run every indicator over the same three-session fixture, ThreeSessions(), with the parameters {1, TICKS, 1, 1} for the developing indicators. CDevelopingValueLine and CDevelopingMoneyZone have expected arrays, and CVolumeAtPrice has one for the session before. VTMoneyZone80.CDevelopingVolumeAtPrice, the running count within the current session, has none. So nothing checks that its totals accumulate within a session, start over at the next one, or spread a bar's volume across its range.

I add one assertion next to the others rather than a separate test. It reuses the fixture and parameters that the developing value line uses, so the cases line up. The expected series is {100, 300, 20, 100, 100, 10}. The first value is the important edge case: bar 0 traded 300 in all, but only 100 of that was at 11. This checks that the volume is split by tick and not given all to the close. The later values show the running total rising to 300, dropping to 20 within the first session as the close's tick moves, and starting over at each session boundary, which checks the reset. A short comment above the assertion says what the numbers mean, in the same style as its neighbours.